The test methods in the backend test suite carry code prefixes like W1_, W2_, W7_, E1_, D2_ or even D3_D4_ in front of their descriptive names. These tags say nothing to anyone reading a test runner's output or browsing the test classes, and they drift out of step with whatever scheme they once pointed to. The names after the prefix already say what each test checks. I want every test named only by the behaviour it checks, so failures read cleanly and nobody has to keep an outside numbering scheme up to date. No test's behaviour should change.

Every test in this class has a name of the form W-number, underscore, then a sentence in PascalCase: W1_SoapCallAnswersMethodResult, W4_RemoveDisposesTheInstanceAndLaterRequestsGet404, W9_FirewallExceptionFailsQuietlyWithoutWindowsFirewall, and so on. The numbers group the tests loosely. W1 covers SOAP calls and faults, W2 WSDL and directory lookup, W3 app-domain hosting, W4 removal and class equality, W5 server info, W6 life-cycle events, W7 connection and chunking behaviour, W8 the access log, W9 the firewall. Nothing in the test code reads these prefixes. They are only part of the method name.

The cause is plain. The prefixes tie each test to a tag scheme that the test names cannot explain. A tag like W7 means nothing in a failing-test report, and the descriptive part that follows is already specific enough to find and understand the test. The sibling test classes use the same habit with E1_, E2_, D2_, D5_ and the combined D3_D4_ prefix, so this is a suite-wide cleanup and not something local to this class.

I am going to strip the prefix and keep the rest of each name unchanged. I could rename the tests more freely, or keep the grouping by other means such as xUnit traits or nested classes. But the remaining names already read as full sentences. Adding traits would bring back the same outside scheme under another mechanism, and rewording names would make this more than a rename. Keeping the exact sentence also means anyone searching for a test by its descriptive part still finds it.

I have to watch for collisions. Removing the prefix could in principle leave two methods with the same name in one class. Going through the list, every suffix is distinct, so nothing clashes. The Theory methods, SoapHeaderIsSkippedWhole and UnknownMethodOrBadParameterGivesFault500, keep their parameters and InlineData rows untouched. Only the identifier changes. The class field keptAlive and the comment in the life-cycle test stay as they are. Anything that filters tests by name, such as a build script or CI filter matching "W7_" or a similar pattern, would stop matching. I probably need to check the build and CI configuration for such filters, and any documentation that cites tests by these codes. A quick search of the project for the old identifiers should settle it.

The same treatment applies to the other test classes: the end-to-end tests drop E1_ and E2_, and the discovery tests drop D2_, D5_ and D3_D4_. ProbeClientFindsTheServiceByTypeAndScopeAndResolveClientResolvesIt loses its double prefix in one step. Doing all classes together leaves the suite consistent and avoids a half-renamed state.

No new test is needed, because behaviour is unchanged. What I should confirm is that the test runner discovers the same number of tests as before, with the same Theory cases. That shows no method was lost or shadowed, and that every body still compiles against the helpers it uses: Http.Host, Http.Envelope, Http.Request, WebServer.Port and FirewallHandler.